In the outfits shop, pressing Buy on an outfit shrinks the button's sprites briefly and then restores them. The restore gives every sprite the same size, the size of the last sprite, so a button whose sprites differ in size comes back distorted after one press. Each sprite should return to its own size before the press. Other press-and-shrink buttons that follow the same pattern need the same fix. An in-process test on the outfits menu should pin this down.

When TenuesObjectAtheter handles a press, it loops over its three obj sprites. For each one it stores the current localScale in a single field V, then tweens that sprite toward V minus 0.3 on x and y. When the tween finishes, onFinshed tweens all three back to V. That field holds only the last sprite's scale, so obj[0] and obj[1] are restored to obj[2]'s size. GadgetObjectValue and MoreDiamsRestoreButton have the same single-Vector3 pattern over two sprites.

The smallest fix is to turn V into an array with one slot per sprite, sized to the loop count: three here, two in the other two classes. The press loop stores into V[j] and the restore loop reads V[j]. I thought about reading the scale back in onFinshed instead, but by then the sprites are already shrunk, so the originals have to be saved at press time. The array is allocated once on the field, so repeated presses just overwrite it. A press while a tween is still running could save a shrunk size, but the existing go flag probably guards against that. I still need to check.

For the test, I load MenuTenues in process with a fresh PlayerPrefs file and the outfits help marked as not yet shown. I find the TenuesObjectAtheter, give its three sprites distinct x scales (200, 180, 220), send OnClick, and run half a second. Then I assert that each x matches its own original to three decimals. Before the fix, the first two would come back at 220.